The per-item sales summary that groups by NAME and PRICE currently includes weighed (scale) items. Their quantities don't aggregate meaningfully alongside counted items, which distorts the report. Items flagged as weight-checked in the ITEM table should be left out of both the positive-quantity sales section and the negative-quantity returns section, and all other items should appear as they do today.

The query builds two grouped sections, one filtered with QTY >= 0 and one with QTY < 0, both grouped by NAME and PRICE. Each restricts rows with a subquery where B.LNO = 0 and B.ITEM_CODE is in the ITEM_CODE list from ITEM. That subquery takes every item, so it only guarantees the code exists in ITEM. The weighed items therefore slip in, and their quantities get summed per name and price with everything else. The fix is to narrow that subquery so items whose WEIGHTCHK is '1' are dropped, applied identically in both sections so sales and returns stay consistent.

I wrap the column as ISNULL(WEIGHTCHK, '') <> '1'. A bare WEIGHTCHK <> '1' would evaluate to unknown for NULL and silently drop items that never had the flag set, which are probably most items. Filtering in the subquery rather than in the outer WHERE keeps the change local and leaves the grouping and ordering untouched. A test should cover an item with WEIGHTCHK = '1', one with NULL, and one with another value. It should check that only the flagged item disappears from both the positive and the negative sections. Whether other reports should exclude weighed items the same way still needs a look.